The ads-post view model no longer compiles. Its import of the API services breaks now that ApiServices is a type, not a namespace, and its room-type image calls are ambiguous. The app has to build and start again so it can be run and tested end to end.

The file imports CalmeVan.Services.ApiServices as a namespace. The other files now import CalmeVan.Services, and the new filter page calls ApiServices.ServiceClientInstance, so ApiServices is probably a class inside CalmeVan.Services. The old using therefore no longer resolves. I could import CalmeVan.Services and qualify every call, but a using static on CalmeVan.Services.ApiServices lets the body keep calling the service members unqualified. That is probably how it is written now, and it leaves the rest of this large view model alone. I still need to check that no call here is written as ApiServices.Something, because that form would need the namespace import as well.

The three room-type entries call ImageSource.FromResource with a bare null. FromResource has overloads that take an Assembly or a Type, so a bare null matches both and the call is ambiguous. I cast the null to System.Reflection.Assembly. That picks the assembly overload and keeps the fallback to the calling assembly. A null Type would compile but would take a different path. A test should check that the view model builds the three furnishing entries with their images, and that the app starts cleanly through the fixture.